The unlock test stops at checking that the download view lists every page's button. It never checks that tapping one actually opens something. A regression where the buttons render but do nothing would slip through. The test should also prove that tapping a download button leads to a web page being opened.

The test enters the code, then starts the player again and confirms there is no OwnBookModal. It goes to the download view and checks that downloadKatsumaBtn, downloadBlingoBtn and downloadKartBtn appear in order. That only proves the buttons are rendered. The real user path after unlocking is to tap one and get a download, and right now nothing covers that.

I'll extend the same second PlayerRun script rather than write a new test, because it already reaches the unlocked DownloadView. I'll add a tap on downloadBlingoBtn after the show. Then I'll append "[WebView] http" to the InOrder expectation, so the open has to come after the buttons are listed. This assumes the player logs WebView opens with that prefix, which I should confirm. Matching only the "http" prefix keeps the test from depending on the exact download address.